When the escalator block's switching is requested again while an earlier request is still waiting, two switching loops end up running. The low and high spells then flip too early. Each spell should last its full switch delay, and this needs a test to guard it.

In blockScriptEscalator, changeState sets m_switching to false and then waits on m_changing. A second call that arrives while the first is still in its initial delay probably sets m_switching back to true before the first loop checks it. Both coroutines then keep looping and toggle the pillar on their own timers. The fix is a call counter in blockScriptEscalator, so an older loop stops once a newer call has been made. To pin that down, a test needs a working escalator block in the test host, and the scene helpers cannot build one yet.

So I am adding an EscalatorBlock builder next to the other gimmick scenes. It wires m_anim, the hole and pillar collision transforms, and both spawner roots as children. It also creates an object tagged "spawnmanager" holding an EnemySpawnManager, because the block refreshes that manager's emitter list. The test calls changeState twice with a 2 s delay, 66 frames apart. Over 900 frames it asserts that the pillar's active state never changes sooner than 120 frames after its last change, and that no exceptions are raised.